When a test starts the app as a fresh install, the starting helper hands back the page that was current right after launch, before the update alert is dealt with. Tests that look up login fields or compare against the current page need the page actually showing once that alert is closed.

Right now the helper calls Host.Start(tablet) and immediately reads Host.CurrentPage into a local. On a fresh install it then waits for the update-available alert, checks its title against StringResources.UpdateAvailableTitle and closes it, but still returns the page it captured earlier. That early capture is probably taken before the app settles. It may not be the page left on screen after the alert is gone. Tests such as the login-form ones call Find on the returned page and later check Assert.Same(page, Host.CurrentPage), so a stale page would break them.

The fix is to drop the early capture and read Host.CurrentPage only after the optional alert handling, so both paths return whatever is current at the end. When freshInstall is false, nothing happens in between, so nothing changes there. Tests should pin down that the returned page is the same as Host.CurrentPage and holds the login fields.